When the updater's Main throws during the test helper, the exception stays on the worker thread, so the test either hangs until the timeout or fails with an unclear message. The failure should instead surface as the real error from Main.

The helper loads Main from the "solveria-updater" assembly by reflection and runs it on an STA thread. It invokes Main and then records the thread's CurrentUICulture name. If Main throws, the exception leaves the thread as an unhandled exception. That probably either tears down the test host or, at best, leaves uiCulture null. The assertions then report "the updater did not end" or a culture mismatch, not the real cause.

I'll wrap the invoke in a try block and catch TargetInvocationException. That is the exception reflection wraps around Main's own. I'll store its InnerException in a captured variable. After thread.Join succeeds, I'll assert that variable is null, so xUnit's message shows the real exception. I'm catching only TargetInvocationException, not every exception, because any other error comes from reflection itself and should stay loud. The null check goes after Join, which also keeps the cross-thread read safe. A test should pin down that a throwing Main produces an assertion failure naming the inner exception.